The chart template repository misbehaves in two ways. Its folder watcher raises content updates for any file placed in the repository folder, such as a text file, when only .mwt templates should count. Also, a repository path ending in a non-backslash separator makes GetContent reject templates that really are in the folder. Both should be fixed.

Initialize builds the FileSystemWatcher with an empty filter, so every file created or deleted in repositoryPath produces events. Reading already restricts itself to MaskMWT, so the watcher and the reader disagree. ContentUpdated subscribers then receive items for files like Notes.txt that are not templates. Passing MaskMWT as the watcher filter makes the two agree. I prefer that to filtering extensions inside the event handlers, because one mask then serves both paths. IncludeSubdirectories stays false.

In GetContent, the folder check compares the key's directory with the full repositoryPath after trimming only '\\'. On a platform where Path.DirectorySeparatorChar is '/', a configured path such as "folder/" keeps its trailing slash. It then never equals GetDirectoryName of the key, and a valid template ends in KeyNotFoundException. I trim both '\\' and Path.DirectorySeparatorChar on both sides, so trailing separators of either kind compare equal. Tests should check that a repository built with a trailing separator still resolves a template's key, and that creating a non-.mwt file raises no ContentUpdated entry for it.